Adding a signed diagnosis to an existing e-prescription does not work. The business method for signed diagnosis entry builds an ImzaliEreceteTaniBilgisi document and has it signed. It then sends that document through the signed prescription entry call, so the service gets the wrong operation. The doctor's identity number comes from the login user name, and the serialized XML declares UTF-16 while the file is saved as UTF-8. Signed diagnosis additions should reach the service's own signed diagnosis operation and return its result code and message.

The service contract SaglikTesisiReceteIslemleri and its client SaglikTesisiReceteIslemleriClient expose ereceteTaniEkle and imzaliEreceteGiris. They have nothing for a signed diagnosis addition. The business code therefore posts its signed diagnosis payload through imzaliEreceteGiris. Its request type names the byte field imzaliErecete, and the doctor number is set from kullaniciAdi. The service expects a separate operation for this, so the current path is wrong. I'm adding imzaliEreceteTaniEkle to the contract, marked like the neighbouring operations: empty Action, ReplyAction "*", XmlSerializerFormat with SupportFaults, and a return parameter named "return". The client gets a matching pass-through to Channel.

I'm giving it dedicated request and response classes rather than reusing the giriş types. The request holds tesisKodu, doktorTcKimlikNo, surumNumarasi and a byte array field named imzaliEreceteTaniEkle, the name the service probably expects in the SOAP body. The response carries sonucKodu and sonucMesaji, like the other responses. Reusing imzaliEreceteGirisIstekDVO would serialize the payload under the wrong element name.

On the caller side, the method switches to the new operation and types, and ProcessResponse is typed to the new response. The doctor number comes from drTck instead of kullaniciAdi. The XmlWriter now omits its own declaration. After a flush, a UTF-8 declaration is prepended so it matches the File.WriteAllText output. A test should check that the request serializes the signed bytes under the imzaliEreceteTaniEkle element, and that the written XML starts with the UTF-8 declaration exactly once.